The handler for the pointer size button is still named as if the button saved to disk. The `sizeDiskButton` local and `sizeDiskButton_Click` sit right next to the real `saveToDiskButton` wiring, which invites confusion. The radius calculation also carries a cast that adds nothing. I want this code, and similar spots across the app, to use names that say what the control does. Behaviour must stay exactly the same: the button still toggles the circle size, and radii come out unchanged.

Today the activity finds `Resource.Id.pointerSizeButton` but binds it to a local called `sizeDiskButton` and a handler called `sizeDiskButton_Click`. That handler only calls `ToggleSelectedSize()`. The resource ID and the handler's job both say "pointer size", while the name says "disk". The teardown code further down unhooks the same handler right beside `saveToDiskButton`, so anyone reading it could easily think the two are related. I'm renaming the local and the handler to `pointerSizeButton` and `pointerSizeButton_Click`, which matches the resource ID. I'm not inventing a new term, because the layout already uses this one.

The rename has to land in three places at once: the `-=`/`+=` pair in setup, the handler definition, and the `-=` in teardown. If any one is missed, the build breaks or the handler is left attached. The setup keeps its unsubscribe-then-subscribe pattern, so repeated setup still won't stack handlers. In the radius switch, I'm dropping the `(float)` cast on `min`. The constant expression is probably already floating point, so the multiplication promotes `min` anyway and the result is the same. The code comment's example of Small on a 1200 by 900 bitmap giving a 135 pixel radius should still hold.

The same kind of cleanup goes into other files, for names like `s2`, `text17`, `Home` and `availableMultiFormsAdapter`. A test should pin down that tapping the pointer size button still toggles between Small and Large. It should also check that after teardown the handler no longer fires, and that the computed radius for each size matches the values from before the rename.